When a fiscal document applies global discounts and surcharges across the four tax rates, the routine only reports the result of the last operation it tried. If an earlier discount or surcharge command fails on the printer, the method can still return success, so the caller believes the adjustments went through when they did not. This can leave receipt totals wrong with no error raised. The method should report failure whenever any of the discount or surcharge commands it actually sends fails.

The method computes up to four global discount amounts (df1 to df4) and four surcharge amounts (rf1 to rf4, built from extra fields such as GetExtraField(10) and a recargo percentage). It calls descuentoG for each positive discount and recargaG for each positive surcharge, passing the index "0" to "3". Each of those eight statements assigns straight to resp, replacing whatever came before. The returned value therefore reflects only the df4 surcharge slot. If that slot is zero it becomes true, which masks every earlier failure.

My fix is to accumulate the result. Each later step computes its own outcome and combines it with && resp, so one false stays false through to the return. I put the call on the left of the && on purpose. Writing resp && call would short-circuit and skip every remaining printer command after the first failure. That changes what reaches the device, and I only want to change what gets reported. With the call first, every positive amount is still sent exactly as before. The first discount statement can stay a plain assignment because it starts the chain, and zero amounts still count as true. It is worth checking whether callers of this method react to the now more accurate false, for example by cancelling the document.

A test should stub descuentoG and recargaG. With only an early call failing, such as the df1 discount, the method should now return false. It should also confirm that every slot with a positive amount still gets its call even after a failure, and that all-zero amounts or all-successful calls return true.